The static flag GUIController.aaaa says nothing about what it does. It marks a restart from the pause menu, and the spawner reads it to stop waves. Readers of the spawner and the level loader have to trace it to understand it. The flag and its references should carry a name that tells its meaning.

Today Spawn_Position.Update zeroes the static _hazardCount whenever GUIController.aaaa equals 1. The comment on _hazardCount describes the same coupling. The GUIController method with the restart comment sets the flag to 1. GUIController.Start and Load_Level.StartMissionNow set it back to 0. So its whole meaning is "we are restarting from pause", but the name hides that. I'm renaming it to restartFromPause rather than changing it to a bool or an event. The int comparison to 1 and the reset points stay as they are, so behaviour doesn't move. That also keeps other spots that may compare it to 1 in step.

Because the field is public static, every reference has to change in the same step. That means the declaration, Start, the restart path, StartMissionNow, the check in Update and the doc comment. Otherwise the build breaks. While in these files I'm also replacing other throwaway names such as temp3, tempCheck, timeTemp and the _m1 fields with descriptive ones. A rename has no logic to test. The check is that the project compiles and that restarting from pause still stops the wave loops after their current spawn.